Opening the commodity unusuals/crashers window sends two identical feed requests, one from the exchange selection and one when the window first shows, both filling the same data set. The first showing should send just one request, without the duplicate load.

When the window becomes visible, CFrmCommodityUnusualCrashers_VisibleChanged calls FormAndProcessRequest and starts m_objRefreshTimer, but only while the flag (today the unclear z) is false. Hiding always stops the timer. The flag is reset on every visibility change, so a true value suppresses only the next show. The duplicate comes from the exchange selection during Load, which already requests data while the flag is still false at first show. So I make Load set the flag. I rename it to fired and update the summary to say so. This keeps the existing one-shot suppression rather than adding a separate "first show" path. I still need to check that the exchange-selection path starts the refresh timer, because the skipped branch no longer does.

Later hide/show cycles must still request normally, because the reset stays unconditional. The test opens the form, waits for the two grid rows, and pins down exactly one request in objRequests. That single request must carry exchange MCX and TERMINAL_COMMODITY_UNUSUALS_CRASHERS.